The in-game menu's achievement refresh still updates double-jump achievements, but that progress isn't what we want tracked here anymore. Achievements for the player being killed should be refreshed at these same points, so deaths count toward their achievements like lollipops, enemy kills and time played.

In MenuManager_ingame there are two places that refresh achievement progress back to back: one finishes by setting Time.timeScale to 1, the other logs the TotalLollipops count. Both call UpdateSpentLollipopAchivements, UpdateEnemyKilledAchivements, UpdateTimeSpendAchivements and then UpdateDoubleJumpAchivements. The double-jump call is the one that should give way to a player-killed update, so I swap it for UpdatePlayerKilledAchivements in both sequences and keep the other three calls and their order as they are.

I'm replacing the call rather than adding a fifth one next to it, because double-jump tracking is being dropped from this flow. Keeping the two sites in step matters, or deaths would only register on one path. UpdatePlayerKilledAchivements has to exist and read whatever death counter the player code keeps. Whether anything else still calls UpdateDoubleJumpAchivements needs a look before that method is removed. A test should check that the player-killed achievement progress advances after each of these two refresh paths runs.